The codebase has redundant conversions and casts that add noise without doing anything. Examples are calling ToString on values that are already strings before upper-casing, casting the player sprite to a type it probably already has, and `as` casts after generic lookups. The code should read cleanly while game behaviour stays the same: text loading, keys, follow-up handling and the idle animation on freeze.

In the text loader, each entry's name, its dictionary key and afterActionText all go through `textLines[...].ToString().ToUpper().Trim()`. textLines is indexed and then has ToLower called on it directly elsewhere in the same loop, so its elements are probably already strings. That makes ToString an identity call. I drop it and keep the upper-casing and trimming, so the "NULL" check and key lookups behave the same. The freeze branch casts `gameData.thePlayer.playerSprite` to AutoSpriteBase before PlayAnim("Left_Idle"). I still need to confirm that playerSprite's declared type already exposes PlayAnim. If it does, the cast goes. If it doesn't, the cast has to stay.

The same cleanup covers other files. There are `as` casts after generic GetComponent calls and after Instantiate of a GameObject prefab. There are also `(int)` casts on gameData.moveDir, and those need care. If moveDir is an enum or a float, removing the cast changes the type or the value, so I have to check that it is an int before changing it. Tests should confirm that text keys and names are still upper-cased and trimmed, that a "null" follow-up in any casing becomes empty, and that movement speed and sweep direction are unchanged.